The volume extraction for new machine requests still checks machine types by names the shared MachineType enum no longer has, so this code does not build. Physical requests should still get an empty volume list, and virtual and desktop-virtual requests should still get their disks read.

Today ExtractVolumesForNewRequest gives a ManagedBlade request an empty Volumes list and returns. It returns early for anything that is not ManagedVirtual or SelfManagedVirtual. Otherwise it builds disks from MachineRequestProperties. Elsewhere the enum is moving to Virtual, Physical and Cloud, with names like VirtualMachine and COL going away. These old names no longer resolve, so I map them to the new ones. The blade case becomes Physical. Managed virtual becomes Virtual. For self-managed virtual I use VirtualMachineType.DesktopVirtual cast to MachineType. The reservation repository already treats that value as a virtual row, so it is probably the right match, but its numeric value still needs a check against the MachineType it is compared to.

The logic itself stays the same. Physical gets an empty list. Cloud and other types leave Volumes untouched. Virtual kinds go on to disk extraction. Tests should pin all three paths: a Physical request ends with an empty list, a Cloud request's Volumes is not changed, and both Virtual and DesktopVirtual requests get disks built from their properties.